The product category admin page still calls the old AldaRaFun helpers for the success prompt and the "go back with an error" message. The shared helper library is switching to new names for these routines, and the other admin pages are moving too. This page needs to call the current names so it keeps building and behaves the same.

In the delete branch, this page shows "删除成功！" and redirects to AdminHref after a write to the log when HdhidNumber is positive. Otherwise it sends the user back with a message about subordinates or product records. When the category permission is missing, it sends them back with a permission message. The addok branch also has a permission-denied fallback. All of these go through AldaRaSub.AldaRaFun.AldaRaPromptBox and AldaRaErrorToBack. The library is renaming the prompt-and-redirect routine to FunTsxx and the error-and-history-back routine to FunHistoryBack. The session reader gets a matching rename to FunGetSesVal. Other admin and model pages are being moved over in the same way, so the old names probably won't stay.

I only swap the method names. The message texts and the AdminHref target stay exactly as they are, and so does the call order: the log write comes before the prompt. I'll grep the rest of the project for any leftover AldaRaPromptBox, AldaRaErrorToBack or AldaRaGetSesVal calls. To test, I'll delete a category with and without permission and check that each message and redirect matches what happened before.